A receipt whose document date is empty in the database cannot have its discount journal rebuilt. Loading such a receipt fails when the blank date is converted. Writing its journal rows also fails, because the statement expects a document date that is never supplied. Receipts without a document date are legitimate, so repairing their discount analysis should work like it does for any other receipt. The rebuilt journal lines should keep the document date empty (NULL) rather than inventing a date. This matters because users cannot otherwise fix the discount postings on these receipts.

Both journal-writing routines in this class build a SqlCommand and add @DOCDATE only when dt_DocDate differs from Convert.ToDateTime(null), which is DateTime.MinValue. They later set its value under the same condition. When a receipt has no document date, @DOCDATE never reaches the command. The command text probably still references @DOCDATE in every case, since every other header field is passed unconditionally. So SQL Server rejects the statement because a parameter it expects is missing. The receipt-loading code in the other class has the matching problem: it calls Convert.ToDateTime on DR["DocDate"].ToString(), and for a NULL column that is an empty string, which throws.

The cause is that a "no date" state is represented by leaving the parameter out entirely instead of passing NULL. I could try to make the SQL text itself conditional, but that duplicates the statement and drifts out of sync easily. Substituting a sentinel date is not an option either: DateTime.MinValue falls below the range of SQL datetime, and a fake date would also corrupt the data. The cleanest fix is to always add @DOCDATE as SqlDbType.DateTime. Its value is dt_DocDate when it differs from MinValue, and DBNull.Value otherwise. It must be DBNull.Value and not a C# null, because ADO.NET treats a null Value as "not supplied" and fails the same way. I keep the comment but reword it so it says the parameter is NULL in the empty case, not omitted.

Both routines have the same pattern, so both get the same two edits: add the parameter unconditionally, and fill it with an else branch. In the loader, the two places that read DocDate should only convert when the string is not empty, leaving dt_DocDate at its default. Whether that field is reset to MinValue before each load, for example when an instance is reused, still needs a look. Otherwise a stale date could be written.

Edge cases are few. A real date behaves exactly as before. A NULL column becomes MinValue in memory and NULL again on write, so the value round-trips. TRANDATE is still converted unconditionally. I leave that alone because the request only concerns the document date.

A test should post a receipt with a discount, then set its JOURNAL DOCDATE to NULL. It should then call ClearDiscountJournal followed by InsertDiscountAnalysis on a fresh Receipt. Finally, it should assert that the expected 'Analysis' rows for that DOCNO and discount nominal exist with DOCDATE IS NULL. That pins down both outcomes: the rebuild no longer throws, and the empty date is preserved instead of replaced.